In the driver update code, the local variables holding the reflected getters for a COM update's hardware ID and manufacturer are named as if they concerned JSON (jsonGetHW, jsonGetMan). Nothing about them involves JSON, so the names mislead anyone reading or maintaining the update filtering and listing logic. Please give them accurate, descriptive names. Behaviour must not change.

In two places the code gets a COM update object's runtime type through DynamicTypeHelper.GetType. It then looks up property getters by name with GetMethod ("get_DriverHardwareID" and "get_DriverManufacturer") and invokes them. The first place filters updates by matching hardware ID (case-insensitive) or updateAll. The second prints manufacturer and hardware ID, with a "* " marker for Ixnetec. The MethodInfo locals are called jsonGetHW and jsonGetMan, which wrongly suggests JSON parsing. The name is unclear in origin but plainly wrong for what these are: reflected property getters.

I'll rename them to hwidGetter and manufacturerGetter in both places. The lookups, the Invoke calls and the casts stay the same. These are method-local names, so nothing outside these blocks refers to them and no other code needs to change. I considered a broader refactor, such as a shared helper for the reflection lookups, but that goes beyond a naming fix. No new test is warranted, because behaviour is identical; existing behaviour for hardware ID matching and listing output should simply stay as it is.